The loot filter in LootManager still refers to the old rarity member name, `ItemRarity.SetItem`. The `ItemRarity` enum member is now called `Set`, so this file no longer compiles. It should compile again and keep the same behaviour: enemy drops include only items below set rarity.

When an enemy is looted, the code works out a maximum item level from the enemy's level. It is that level divided by 2.5 and rounded up, so level 6 allows items up to level 3. The code then keeps items at or below that level whose Rarity compares less than the set rarity. After that it drops usable items unless their ID is 33, 118 or 119. The enum members have been renamed across the project, for example `Normal` becoming `Common` in ShopView, so `SetItem` no longer exists. The matching member is `Set`.

I only rename the reference and leave the comparison as it is. The filter depends on enum order, so it works only if `Set` has the same relative position that `SetItem` had. I still need to check the new enum's ordering. A test should show that set-rarity and higher items never appear in drops, and that lower rarities still do.